When a task assignment is tied to "Autre" rather than a marché, editing it is unreliable. The edit form should reopen with "Autre" selected, not the marché option. Changing the name, the "Autre" description or the task-state checkbox should all be saved, and the task's real start date should stay as it was. When a new "Autre" task is created with the state box ticked, the assignment should be stored as done. Today these values can be lost silently, which makes the task board misleading. The task-form tests should cover all of this.

The existing test for modifying a task only checks that the new name is saved and that the real start date (4 March 2024) is kept. It never looks at the assignment row, so it cannot tell whether the "Autre" choice comes back when the form opens, or whether the description and the EtatTache flag are written on save. The creation test for an "Autre" task checks the description and the null marché and detail-marché keys, but it never ticks EtatTacheCheckBox, so the state flag is not covered either. I want the tests to pin down the behaviour that matters to users, and the form code probably needs to change alongside them.

For the modify test I assert the radio buttons right after form.Show(): AutreRadioBtn must be checked and RadioMarcheBtn must not be. If the form falls back to the marché option when it loads an "Autre" assignment, saving would probably clear or overwrite the description, so this check comes before any edits. Then I set NomTacheTxt, AutreDescText to "Chantier C" and tick EtatTacheCheckBox, and click EnrBtn. Next I read the TacheUser back by IdTacheUser, not by task id. That way the test checks the row that was actually edited, not a new row that a save might have inserted. I keep the start-date assertion, because a fix to the save path must not reset DateDebutReel. The test name changes to say what it now covers: name, state and description for an "Autre" task.

The creation test gets one extra step: tick the state checkbox before saving, then assert affectation.EtatTache is true. It still uses Single on the assignments for that task, so a duplicate row would also fail it.

The delete test builds a full TableauBord with every repository and uses a private Cliquer helper that reaches ToolStripItem fields by reflection. SuppressionTests now exposes NouveauTableauBord and Cliquer as internal static, so I use those and drop the local copies. That removes a long constructor call that would otherwise need updating in two places whenever TableauBord gains a dependency. One difference: the shared builder passes an Employe with IdEmploye "1" where this test used Admin. The test only clicks TacheBtn, selects an employee in UserListView and clicks SuppTacheBtn, so I expect it to behave the same, but I should confirm that suppression does not depend on the admin user's other fields. After removing the helper, I also need to check whether BindingFlags or ToolStripItem are still used in this file, and clean up the usings if not.

Edge cases: the modify test relies on NouvelleAffectation creating an "Autre" assignment, with no marché, a description and a start date. I need to check that helper. If it creates a marché-linked assignment, the radio assertions would test the wrong thing. Also, SuppressionTests is in the "Service" collection, and this class probably is too, so the shared builder runs under the same serialisation and does not race on the database.

On the form side, the state checkbox and the description must probably be read from the controls when saving, both for a new task and for an edit. When an existing "Autre" assignment is loaded, the radio selection and the description field must probably be set from it. I'll check that the update path writes EtatTache and AutreDescription to the TacheUser, not only the Tache name, and that it keeps FkIdMarche and fkIdDetailMarche null for "Autre".